The level-builder class that lays out equations on an occupied-cell grid is hard to read because several names say nothing about what they hold or do. The occupancy field is called `array`, a local holding a count of links on an element is called `num`, and the method that tries a random placement direction for a new equation is called `test`, which sounds like a leftover test hook. There is also a stray double semicolon in `ShowPose`. I want these renamed to describe their roles, and the doc comments brought in line, with no change in behaviour.

The class keeps a two-dimensional int field, `array`, of size width by height, set up in the initialisation code from `Gizmos.dx`, `Gizmos.dy` and `Gizmos.gap`. A 1 in a cell marks it as occupied. The field is cleared with `System.Array.Clear` in both reset paths and written to when an equation is placed. It is read in two bounds-and-occupancy checks, one of which looks for a link point when the index `i` is even and non-zero and nothing is linked yet. The class doc comment and the comment in `isOverlap` both call it "array" too. That name is just the type restated. The doc comment already describes the thing as a grid, so `grid` is the natural name. It also stops the field from looking like a clash with `System.Array`, which appears right beside it in the clear calls.

In the loop that sorts elements into `level0list` and `level1list`, `num` holds the return of `ed.GetLinkNumByIndex (c, false)`. It is compared with 0 and 1 to decide which list the "i:c" string goes into. Calling it `linkCount` makes those comparisons read as what they are. I keep the call, its arguments and both branches exactly as they are.

`test` takes the root object, the root element index, the new visual and an element index `u`. It picks a random entry from `retryDirection`, sets it on the visual and attempts placement. On failure it calls itself while directions remain, and otherwise restores them from `retryBackupDirection`. The name suggests a unit test or a debug hook, which is misleading. `tryDirection` says what one call does. I could also have renamed `retryDirection` or the parameter `u`, but I am leaving those alone to keep this a narrow rename. The method is private, so the only callers should be the two inside the class: the first call after picking an element index and the recursive call. I should still search the project for any reflection or `SendMessage` use of the string "test" before I drop the old name. `array` is private as well, so renaming it should not affect other scripts. `num` is a local variable.

A few things must not move. The bounds checks use `>=` width and height against the grid. `isOverlap` still uses inclusive `>` comparisons, and its comment explains that difference. I only change the word inside that comment. The placement loop writes at `_x + x * i, _y + y * i` and breaks when `isSetIn` turns false. That stays the same.

The only other edit is removing the extra `;` after `visualPool [i]` in `ShowPose`. It is an empty statement and does nothing.

Since nothing here changes logic, the thing to check is that building a level with a fixed `Random` seed produces the same equation layout, the same `level0list` and `level1list` contents and the same `StructLevel` progression before and after the renames. A Unity compile, plus a project-wide search for leftover `array` references in this class, should catch anything I miss.